When a level is opened from the level select a second time, the zoom-line transition effect does not look the way it does the first time: the lines seem to stay faded out. The lines in every transition should start fully visible, so the effect stays the same however often it plays.

The ZoomLine objects come from a pool. My guess is that a line keeps the faded colour from its last transition when it is returned, and nothing sets it back when the pool hands it out again. The first transition looks fine because its lines are new. Later transitions probably reuse lines whose image alpha has already reached zero. I could drop the pool and create fresh lines each time, but that defeats the point of pooling. I would rather reset the line's visual state, at least the image colour's alpha, at the moment it is taken from the pool. That also covers a line that went back mid-fade.

In LevelJobTests the second entry into LevelSelect is the right place to check this. Today the test clicks LevelButton 4 and waits 4 seconds in a single step. I'll split that step so the test can look at the scene 0.1 seconds after the click, before the lines fade. At that point it should find ZoomLine objects and assert that every line's image alpha is 1. It then waits out the rest of the transition and, as now, expects the story-mode levelStart 1-1 analytics line and the Base scene.